The web view manager has a public static field whose name is misspelled as `visiblity_`. It also has local variables in the layout code that carry the trailing underscore the class uses for fields, which makes them read as fields. The misspelling spreads to every caller and makes the field hard to search for. I want the field correctly spelled as `visibility_`, and I want the locals named like ordinary locals. Behaviour must stay exactly the same, and any code elsewhere that reads the field must keep compiling.

WebViewManager holds a public static bool that tracks whether the web view is shown. OpenWebView sets it to true, CloseWebView sets it to false, and both then pass it to web_view_object_.SetVisibility. The field is spelled `visiblity_`. That is a plain typo, and because the field is public it probably gets copied into any script that checks it. In the aspect-fitting code, `view_aspect_` and `screen_aspect_` are method locals, but they use the trailing-underscore style this class keeps for static members such as `call_back_` and `web_view_object_`. That makes the method harder to read at a glance.

The fix is a rename, nothing more. I considered keeping the old name alive with a property, so callers would not break. I decided against it: it leaves the typo on the public surface, and I have the whole project, so I can update every reference in one pass. Because the field is public, I still need to search the rest of the project for `visiblity_` and change each use. That includes other scripts, and possibly inspector or serialized references, although a static field is not serialized by Unity. For the locals, I only drop the underscore. The comparison `view_aspect < screen_aspect` and the scale and offset arithmetic stay exactly as they are.

No behaviour changes. The values assigned, the order of the SetVisibility calls, and the layout math are all untouched. The check that matters is that the project compiles with no leftover `visiblity_` references. A small test could open and close the view and assert that `visibility_` goes to true and then false. A test that pins position_ and scale_ for a fixed screen size would confirm the layout output is unchanged.